When a saved certificate is resumed, the General Testing Procedures page opens with its fields blank. Saving then overwrites the answers already stored in the certificate. The page should show those stored answers when it loads, so that the next save keeps them.

At present `InitializeViewModel` in `GeneralTestingProceduresViewModel` only calls the base implementation, so nothing flows from `CurrentCertificate.GeneralTestingProcedures` back into the view model. `Save` maps the view model onto the certificate, and that wipes out whatever the blank fields replace. The map is registered with `ReverseMap()`, so the certificate-to-view-model direction already exists. Loading can therefore call `InitializeAutoMapper()` and then `Mapper.Map(CurrentCertificate.GeneralTestingProcedures, this)`. That is better than copying each property by hand, and the specific-procedures page moves the same way away from its hand-written copies.

With AutoMapper 8, calling `Mapper.Initialize` a second time throws. Because loading and saving each initialize, `InitializeAutoMapper` needs `Mapper.Reset()` before it. The initial-tests and specific-procedures view models need the same load and reset, and the radiation test helper the same reset, since they share the static configuration. Unlike the specific page, this page does not check `CurrentCertificate` for null first; that probably needs a look. A test should cover a resumed certificate, checking that its answers appear after loading and survive a save.